The admin console carries a per-panel licence flag and an access check that no panel registers with, and a test still exercises them. That unused path should go, along with its test, so the console's panel registration stays simple and the suite only covers behaviour the console really has.

The test builds an AdminConsoleForm, makes a bare AdminConsoleForm.Panel with NeedsLicense set, and asserts what HasAccess returns while it toggles Commons.VRSEliteDemoMode. None of the Add calls in the form's constructor pass the needsLicense argument, so the flag and HasAccess probably only exist for this test. I am taking out the NeedsLicense field, the optional Add parameter and HasAccess rather than keeping a gate nothing uses. Once they are gone, this test no longer compiles and has nothing left to check, so it goes too. Keeping it behind a stub would only pin dead code.

The test also leaves the shared static Commons.VRSEliteDemoMode set to true when it ends. Removing it stops that state from leaking into other tests. I still need to search the test project for any other use of HasAccess, NeedsLicense or that demo-mode switch. StartupOptionsParseTheCommandLine and the tests around it stay as they are, and the Profiles panel work is covered by its own publish and download tests.